The field mock no longer builds or behaves correctly against the regenerated protocol and data models. Mission-end detection still listens for the old cell-assignment job types, so finishing collection or expedition jobs never triggers a view refresh. Difference notifications also send no update reason when nothing changed. The mock should follow the current job types and message shape so client development keeps working.

Right now the subscription on `_sync.Jobs.Changed` keeps only removals whose discriminator is `JobType.CellAssignment` or `JobType.CellWorldAssignment`. Missions are now collection and expedition jobs, so those are the removals that should trigger `OnJobRemoved` and its delayed difference update. I'm switching the filter to `JobType.Collection` and `JobType.Expedition` and updating the comment to match. In `OnDifference`, the request is built from raw enumerables, and the reason is null unless `isObjectChanged` is true. The regenerated `NotifyDifferenceRequest` probably expects arrays and a non-nullable reason. Other constructors in this mock now take `.ToArray()` and extra trailing arguments, so that fits. I'll materialize details, jobs and removed details. I'll null-propagate `removedJobs`, because callers may pass null there. The default reason becomes `UpdateReason.ClientMoved`.

Edge cases: `details`, `jobs` and `removedDetails` would throw if null, so I need to check that callers never pass null for them. Both false and null now map to ClientMoved, and only true maps to ObjectChanged. A test should pin three things. First, removing a collection or expedition job schedules a difference update, while other job types do not. Second, the reason mapping covers all three `bool?` values. Third, a null `removedJobs` reaches the request as null.